Several bag-handling bugs need fixing together. Tapping "sort" during the cooldown sometimes gets no hint, and the cooldown is only checked when there is something to send. When the sorted list is empty, the server still gets a clean-start request with no end. Stack lookups match any item with free room, not the same item. The move/swap reply handler throws if no local move was recorded. After a ring swap, the left and right slots can come out mislabeled. The bag must behave correctly and never crash on a server reply.

In the sort path, the time check against m_resortEndTime sits inside the branch that runs only when resortBag() returns a non-null list. So the cooldown hint (1014005) is shown only when there is a list to send. It is more honest to refuse the request up front: compute ticks as whole seconds since GameInfo.TIME_START and compare before calling resortBag at all. resortBag is probably not free either, since it merges the bag cache, so skipping it while cooling down is also cheaper. The cooldown is still set only after sendSortMsg, so a null result does not start a new 5-second wait.

In sendSortMsg, CGStartCleanBagReq is sent before the length check. When sortedList.Length is 0 the method returns with the start message already sent, and it never sends the matching end. The comment says the server gets a start before any CGCleanBag packet and an end after the last one. So the start should be sent only once we know there is at least one entry. That keeps start and end paired.

The two slot-search helpers near line 1818 and 1849 compare only the count against Cfg.stack. The comment even admits that the item id is ignored, so adding item A could report a slot holding a stack of item B. Both take itemID, so the fix is to require item.Cfg.id == itemID in both. In the second helper the num == 0 case then means "any stack of this item", which is probably what callers want. I should look at the callers to confirm they pass the real item id and not a placeholder.

The move/swap reply handler reads m_fromItem.itemMsgRef and m_fromBefore.slot/rgn without checks. At the end it sets m_fromItem.LockEndTime unconditionally, and the comment warns that this throws if m_fromItem is unset. A reply can arrive when no local move is pending, for example one the server started, or a repeat reply. So I'll add null guards. When m_fromItem is null, uid matching fails and the code falls to the other branch. When m_fromBefore is null, slot and region fall back to the else branches. Those fallbacks treat the server's target side as "from", so I'll check that the downstream branches cope when m_toItem is also null. At the end, unlock each item only if it exists, as m_toItem already does.

The ring fix is in the branch that places m_toItem into EQUIP at index fSlot. The correction tests slotTgt, but slotTgt is not fSlot unless the server swaps the order. The item now sits at fSlot, so RingLeft/RingRight must follow fSlot (6 → RingRight, 5 → RingLeft).

Tests should cover several cases. A sort request within 5 seconds shows hint 1014005 even if resortBag would return null. An empty sorted list sends no start message. Slot lookup skips non-matching items with free room. The reply handler works with m_fromItem and m_fromBefore both null. Swapping rings where the server returns sides reversed ends with the correct EquipSlot for slots 5 and 6.